Converting a stored width to a LineWidth value is clumsy. The widths are floats, and every caller has to pass them into a static helper by hand. I want the millimetre and point conversions to read naturally from the float value itself, so calling code stays short and consistent.

Right now ConvertToLineWidth takes a double in millimetres and ConvertToLineWidthUsingPoints takes a double named widthPixel, which the comment says is in points. Both start with minDifference at double.MaxValue and a default of ThreeQuarterPt, then pick the nearest table entry. The callers probably hold float widths and call these as plain static methods. I plan to turn both into extension methods on float. I choose float over keeping double because a float receiver matches the data callers have. Extending double would not bind to a float value with extension syntax.

This only works if the containing class is a static, non-nested class, and I still need to check that. Any caller that passes a double now has to cast to float or change its own variable type. I also need to look at other call sites in the project. The body of each method stays the same. Float arithmetic against the double tables widens implicitly, so comparisons still happen in double. One edge case is float rounding: 0.3f is not exactly 0.3. A test should pin down the documented cases, with 0.3 mm giving ThreeQuarterPt and 1.2 points giving OnePt, each called through the extension syntax.